The Valbeno lookup code has a helper that returns the first value of a query, or "" when no row comes back, but it only accepts a single parameter. So the rev-ID lookup, which filters on both the item ID and the revision, repeats the whole connection, command, ExecuteScalar and DBNull handling by hand. This duplication is easy to let drift. I'd like the two-parameter lookup to go through the same shared helper, with results unchanged, so that future multi-parameter lookups can use it as well.

GetSQLValue today takes a SQL string plus one parameter name and value. It opens a connection and runs ExecuteScalar, and it returns "" for null or DBNull, otherwise the value as a string. The rev-ID lookup needs @ItemID and @Rev, and the helper can't take two parameters, so that method builds its own SqlConnection and SqlCommand. It also repeats the same null/DBNull check inline. The current-rev fallback just above it already calls the helper with one parameter.

I'll have GetSQLValue take params string[] holding name, value, name, value pairs. Then both single-parameter callers like "@ItemID", strItemID and the two-parameter rev query can use it without any wrapper. I'm choosing this over a second two-parameter overload, which would just copy the body again, and over a dictionary argument, which would make every call site build a collection. Existing call sites stay source-compatible because they already pass name and value positionally. I still need to look over the other callers in the file to confirm none passes something odd. The loop runs while i + 1 < Length, so an odd trailing name with no value is quietly dropped rather than throwing. That's acceptable, but it's worth knowing. With zero parameters the query simply runs with none.

Exceptions still reach the caller's try/catch, which shows a MessageBox and returns "", so error behaviour is the same. A test should check that the rev-ID lookup returns the same ID as before for a known item and rev, and "" when no row matches. It should also check that existing single-parameter lookups are unaffected.